The situations admin screen should save the chosen active emotions and the Loto/Pexeso level limits exactly as the emotions admin screen does. Right now only the emotions screen is checked, so a regression in the situations version could go unnoticed, even though admins use both.

Today AdminSavesTheActiveEmotionsAndTheGameLimits is a single Fact. It builds a hidden admin object, adds a UIEmotionsAdminContent to it, and wires up the LotoMaxLevel, PexesoMaxLevel and LotoMaxLevelError dropdowns with caption labels next to the UIEmotionsPickerAdmin. It then checks what gets saved. The situations admin content probably shares that behaviour, but no test exercises it. I could copy the whole test for the situations screen, but that duplicates a long setup that must stay in step. Instead I want a Theory with the content type as InlineData, adding it with AddComponent(Type) and keeping the rest unchanged.

Casting the added component to UIEmotionsAdminContent only works if UISituationsAdminContent derives from it, so I need to check that the class hierarchy actually holds. The situations content also has to find the same dropdown names under its object. If it overrides how it saves or reads those controls, the assertions will expose that. The test should pin down, for both types, that the active-emotion selection and the three limit values are persisted, and that StandIn records no exceptions along the way.